The tests never check what hover tooltips show. In the crew-relations event prompt, nothing confirms that hovering a decision lists its effects in English, each with its amount. A regression could show wrong, missing or untranslated effects and no test would fail. This should be pinned down.

Today the event test walks the towing prompt. It checks which selection buttons are interactable, with the 5000-concrete choice refused and choice 2 allowed. It then takes that choice and checks the concrete, research and crew deltas. It never exercises MenuControllerCrewRelations.OnHoverEnterDecision. So the effect strings in prompt.decisionEffectStrings go unchecked: their wording, their amounts, and which entries are filtered out. I add a hover on decision 2 before the choice is taken, so the hover text can be compared with the outcome the test verifies just after.

The assertion takes only the active entries of decisionEffectStrings, because unused slots are probably pooled and deactivated rather than cleared. It expects exactly "+25 concrete" and "+1 crew", in that order. That pins the English text, the sign and amount formatting, and the order. It also pins that research data and the beacon are not among the listed effects. Other test files gain similar tooltip checks, which rely on tooltip modules that test scene setup adds elsewhere.